Group SMS sending in the SMS panel does not work as users expect. It refuses to send unless numbers in the list are selected. When it does send, it ignores the list and messages whatever is typed in the single-number box. The message-count field is also wrong, because rounding undercounts: 200 characters shows 1 message. Group send should go to every number in the list and refuse only an empty list. The count should match how many 160-character parts are actually billed.

In the "smssendg" branch, the guard compares ListBox1.SelectedItems.Count with "0". An unselected but full list is therefore rejected with the "enter the phone list" alert. The call to tre.SendGroupSMS builds its recipients from smsnumber.Text.Split(","), the same source as the single send. The list the user builds has no effect on who receives the message. I want the guard and the recipients to come from the same place, ListBox1.Items. I will check its count and pass ListBox1.Items.Cast(Of String).ToArray(). That assumes the list only ever holds strings, which is probably true, since the numbers are typed or pasted in.

In txtsms_Leave the count is Convert.ToInt32(smscont.Text / 160), and it rounds half to even. So 200 characters gives 1 and 400 gives 2, although both start one more part than that. Every started 160 characters is a message, so Math.Ceiling is the right operation. With it, 1 through 160 give 1, 161 gives 2, and an empty text still gives 0. The update stays on Leave, not on every keystroke. I am not changing that here, and the comment should say so plainly.

Tests should pin down three things. A group send with an empty list alerts and sends nothing, even when smsnumber holds a number. With several numbers in the list and none selected, each of them is a receiver, in order. The message count for lengths on both sides of a 160 boundary, such as 50 and 200, also needs a test. The comments at both places need rewording to describe the new behaviour.